The zoom arrow icons on graph axes appear in the wrong place whenever the axis rectangle is not at the origin of the control: they are pushed further away by the axis's own left and top offset, so they can end up off the axis or out of view. Axis painting also creates transform matrices and string formats on every repaint without ever releasing them, so GDI resources pile up during redraws. The arrows should sit at the axis's own corner, and each repaint should release what it allocates.

The outer draw routine saves the current transform in m and, in one branch, sets a new transform translated by rect.Left and rect.Top before filling the background from 0,0 and calling the vertical or normalized drawing. Everything inside therefore already works in the axis's local coordinates. The zoom arrow calls are the exception: they add rect.Left and rect.Top again, at rect.Left + 2 in the vertical case and rect.Left + pixelRange - 35 - 2 in the horizontal one. The offset is applied twice, which is why the icon drifts. The fix is to drop the rect terms and draw at 2,2 and at pixelRange - 35 - 2, 2, the same local frame the background fill uses. The translation is inside a condition I still need to read. If that branch is skipped, rect probably starts at the origin, so the local coordinates still work, but I will confirm it.

Matrix and StringFormat both wrap native GDI+ handles. Reading gfx.Transform returns a copy and assigning it copies too, so I can dispose a matrix right after assigning it to gfx.Transform. That covers t, the saved m once it has been restored, the per-label m2 after the rotated label is drawn, and m and original in the vertical path once the label loop is done. The StringFormat sf is disposed at the end of the drawing routine. I am using explicit Dispose calls rather than using blocks to keep the change small. The cost is that an exception in the middle of a draw still leaks, which is acceptable for now.

For testing, I would render an axis whose rect starts at a nonzero Left and Top, with zoomArrowIndex at 0 or above, and check that the icon lands at the axis's corner. I would also repaint many times and check that the GDI handle count stays flat.